The internal test helper that deploys an SVM in our hypervisor integration tests is called `Deployment`. The name is too generic: it doesn't say what is being deployed, and it can be mistaken for a product deployment type. The helper should be renamed so its name says it deploys an SVM. The vCenter and Xen hypervisor tests should keep working unchanged through the renamed helper. The same deployment steps, settings, thick disk provisioning and SVM version assertions should apply.

The `VCenterSessionTests` build settings through `Deployment.Settings(...)` with a name, the host's single network, its single disk and an OVA from `Ova.Create(folder)`, then register thick disk provisioning. One test passes those settings to `Deployment.Run` with the host's deployment token and checks that the resulting VM's `SvmVersion` equals `Deployment.SvmVersion`. The other runs only the first deployment step and expects a duplicate-name problem. The helper is an internal static class that mirrors how 060's DeploySvmBlueprint runs the token's steps in order. The bare name `Deployment` says nothing about SVMs and can blur with product types that have similar names.

I'm renaming the class to `SvmDeployment` rather than adding an alias or a wrapper. It is internal to the test project, so a straight rename costs little, and keeping two names would only bring the ambiguity back. Its members stay as they are: `Settings`, `Run` and the `SvmVersion` constant of 6.2.0.200.

Every call site has to follow the rename. That means both vCenter tests, including the duplicate-name test that only calls `Settings`, and the Xen test, which passes an image path instead of an OVA. I should search the test project for any other remaining `Deployment.` references to the helper. I also need to keep it distinct from a `Deployment` namespace or type elsewhere, if one exists. No new tests are needed. The existing assertions on SVM version, power state, memory, network adapters and the duplicate-name problem code should pass exactly as before, and that confirms the rename changed no behaviour.